Several local names in the disk view's code say the wrong thing. In the stitch paint path, `done` and `shown` hold the joined picture and its palette. Misleading names like these make the code harder to follow and easy to misuse. The locals should be renamed to match what they hold, with no change in behaviour.

Right now the stitch paint step takes the tuple from JoinedLooked, calls its parts `done` and `shown`, and passes them into DiskStrokes.PaintedOn as the picture to paint on and the last argument. `shown` is the worst of the two, because the same partial class uses `_shown` and a local `shown` as the show counter that cancellation checks against. A reader could easily take this `shown` for that counter, when it is the colours that go with the joined cut. I'll call them `joined` and `palette`, matching what JoinedLooked builds and how PaintedOn uses them.

This is a rename only. Argument order and calls stay the same, so output should be identical. The other files with the same kind of misleading names, such as `dark` for an all-0xff alpha mask, `stream` for a layer, `from_scans`, `flapless` and `stillThere`, get the same treatment. No new test is needed beyond existing stitch and retouch rendering staying unchanged.